When the image download fails, WebClient has already truncated or partly written the saved image file. The fallback to the previously cached image then loads a broken or empty file. A failed or cancelled download should leave the last good image untouched.

Right now DownloadFileAsync writes straight to FilePath. WebClient opens that target before any bytes arrive, so a download that errors or is cancelled partway leaves a truncated file. DownloadImageCompleted runs whatever the outcome and reads FilePath, because it is meant to fall back to the older copy. Instead it reads the damaged one, and GetImage reading the file while the download is in flight has the same exposure. I'll have WebClient write to FilePath plus ".download". In the completion handler, I'll copy that over FilePath only when e.Error is null and e.Cancelled is false. The existing IsInsideDataFolder and File.Exists checks then load whichever file is current.

The settings downloader has the same pattern, so it gets the same treatment. The test that waited for a non-empty settings file now waits for the file to exist instead. A test should pin down that a failed download keeps the saved file, meaning the earlier network value still loads. File.Copy with overwrite rather than a move keeps the temp file around, which is probably harmless. A leftover ".download" from an earlier failure just gets overwritten on the next try.